Dragging a cloud that has its text label does not handle the label reliably. When the label is selected along with the cloud, it can shift by twice the drag distance. Undo does not restore the label's position either. The label should follow its cloud exactly once per drag, and undo should restore it.

Today a Cloud's Move override moves the cloud and then pushes the same offset onto its own Text through EndMove. On mouse-up, IconCtrl walks _selection and records a Move history entry for each element before moving it. If the text is itself a selected top-level element, it gets moved once as itself and once more by its cloud. Even when it is not selected, the cloud's shift of the text never enters the history, so undo leaves the text behind. I'll drop the text handling from Cloud.Move and let IconCtrl decide. It builds the moved set from the selection, then looks through AllOf of each selected element, so clouds inside a selected group count too. It adds each cloud's Text only if it is in Elements and not already in the set.

The top-level check matters. A text that is not a top-level element is probably moved by whatever contains it, and moving it again would double it. Any other caller of Cloud.Move, such as a nudge or undo replay, still needs a look, since the text no longer follows there. A test should cover a drag of a cloud with its text unselected, selected, and inside a selected group. Each time the text should move by exactly dx, dy once, and undo should put it back.